The message-element code refers to element node kinds and to the error-code range by names that differ from file to file. The textual form of an element checks for one node-kind name while neighbouring code checks for others. The per-code error-severity lookup and setter hard-code a particular first and last error code as their bounds. This makes the code hard to keep building and consistent. Adding or reordering error codes risks rejecting valid codes or accepting invalid ones. The code should use one agreed vocabulary for node kinds and for the valid error-code range.

Today `ToString` returns the raw `Value` only when `NodeType` equals `ElementNodeType.Field`, and otherwise falls back to `GetEncodedValue`. Nearby segment code compares against `Immediate`, and other code compares against `NodeType.Component`, all for the same "leaf element" idea. I'm settling on `ElementNodeType.Primitive` for that kind everywhere. So `ToString` will give the plain value for primitive leaves and the encoded form for anything composite.

`GetErrorSeverity` and `SetErrorSeverity` reject codes below `SEP_INSTALLING_SEGMENT` or above `ERR_NO_UNIQUE_VALUE_FOR_FIELD`. Other range checks use `MIN_ERROR`/`MAX_ERROR` or the two conformance-error members as their ends. Tying each check to whichever concrete code happens to sit at the end breaks silently when the enum grows. I'd rather give every check the same named `MinErrorCode` and `MaxErrorCode` bounds than keep the concrete endpoints in sync by hand. Both checks stay inclusive and still throw `ArgumentOutOfRangeException` with the "too low"/"too high" text. The comment about keeping the range contiguous still holds, so I'll reword it to name the new bounds.

The same renaming has to reach the other range checks and node-type comparisons. That includes the severity comparison that should use `ErrorSeverity.Ignore`, the separator `NotSpecified` value, and the `FieldType.Basic` checks. The enum definitions themselves still need a look to confirm these members exist with the right values. Tests should check that `ToString` gives the raw value for a primitive element and the encoded value for a composite. For both severity methods, they should check that the two bound codes are accepted and that one step past either end throws.